Raid boss robots crash mid-attack when an attack set's animation number has no matching hit-effect entry in the robo model's HitEffect list. Lookups on hit, on grab-hit, and at attack end all index the list by animNumber minus one, so a boss configured with more attack animations than hit effects throws an out-of-range error and the battle breaks. Missing hit-effect data should instead be tolerated: damage and the rest of the attack flow must still happen, and only the screen shake and sound for that hit should be skipped.

In BattleRaidRobo, three places read RoboModel.HitEffect[_curAttackSet.animNumber - 1] directly. These are the grab (Tukami) hit branch, the normal hit branch, and the block that runs for non-grab attacks to shake the camera and play a sound. The result feeds BattleCamera.Shake with shakeStr and shakeTime, SoundPlayer.PlaySE with se, and probably the effect creation code that follows each lookup. Nothing checks whether animNumber is within the list, so whenever a boss's attack sets reference an animation number larger than HitEffect.Count, the indexer throws and the hit handling aborts partway, after OnDamage has already been called.

The fix I want is local to each lookup. Fill hitEffInfo from the list only when animNumber <= HitEffect.Count, and otherwise use default(BattleRaidBossModel.HitEffectInfo). Then guard the Shake and PlaySE calls with the same condition, so a zeroed struct never triggers a shake or a sound. I could pad the model data, or add a helper that returns a bool and an out value. Padding leaves every future boss fragile, though, and the inline guard keeps the change to this file with no new API. Unreadable repetition is the cost, but it matches how the surrounding code is written.

The effect-creation code in the hit branches also reads hitEffInfo. With a default value, its fields (probably a prefab reference or name) will be null or empty. I still need to check how that code behaves with a default struct, whether it null-checks before instantiating, and that effect simply stays null. I'm not adding a guard there unless that check shows one is needed. The second hit branch, the non-grab one, only gets the lookup guard. I should confirm whether it also shakes and plays SE further down and needs the same treatment.

On edge cases, the guard only covers the upper bound. An animNumber of zero or less would still index at -1 or below and throw. I assume attack sets start at 1, but that is worth verifying against the data. The order also matters: OnDamage and the m_onTukami flag handling still run in every case, so gameplay is unaffected by missing presentation data.

A test should build a raid robo whose HitEffect list is shorter than an attack set's animNumber. It should run a grab hit, a normal hit, and the end-of-attack path, and assert that damage is applied and no exception occurs. It should also assert that Shake and PlaySE are not invoked. With a sufficient list, the existing shake and sound should still happen.